The enum comments explaining where the unverified IO-Link subcommand values come from are vague and partly misleading. The current note only says no sibling sends them, so a later reader cannot tell which classes were checked, whether any running job sends these commands, or why each value was chosen. The comments should name the sources and state clearly which values are inferred.

Today these values share a single comment above RDPORT_DIA_DEVICE_ID_BYTE_0_1. It says that no sibling sends these, that they are the next free entries after the port table (0..8, device id 8) and the slot table (0..0x0B), and that they come after the 0x52 slot reads (0x11 info, 0x13 tag). That lumps three different rationales together. GET_ST_IN_IQNR_FOR_IOLINK at 0x00 and the two size values at 0x14/0x15 get no justification of their own. The comment also never says whether any code path actually sends these commands. A reader could take the guessed values as confirmed by traffic.

I plan to split the explanation by constant group and write down what I checked. First, no sibling class or caller supplies these values, and as far as I can tell none is sent by a job the program runs: Cmd2_53/54/67/73 have no callers, and Cmd2_89-92 are only built by TDPI items that nothing creates. I should re-confirm both claims before I write them. Second, the device-id reads continue past TreeDetailParaItem_24 and TDPI_IOLinkStateforRFTimeout. Third, GET_ST_IN_IQNR_FOR_IOLINK is 0x00 because Cmd2_73 is the only command with code 73. Fourth, the sizes follow the 0x52 reads in Cmd1_23 and Cmd1_52. The values themselves stay as they are, so this is documentation only and needs no behavioural test. A build check is enough.